The attack lookup helpers in the GlitchGrena tool carry needless ceremony. Every GetAttacksBy… method filters `_attaques` by a single field, stores the query in an intermediate `IEnumerable<Attaque>` local, and then calls `ToList()` on it. The pattern repeats nine times, which makes the region noisier than it needs to be and harder to scan. I want each helper reduced to a direct, single-expression return. Every method must keep its exact filtering semantics and return type, so callers see no difference.

Each helper in this region (GetAttacksByEffect, ByPower, ByType, ByAccuracy, ByPP, ByEffectAccuracy, ByTargets, ByPriority, ByFlags) builds a `Where` query over `_attaques` and assigns it to a local named `result`. It then returns `result.ToList()`. The local adds nothing. It is never inspected or reused, and it doesn't change when the query runs: `ToList()` materializes it immediately either way. So the intermediate variable is pure noise, and repeating it nine times is what makes the region tedious to read.

I'll collapse each body into one `return _attaques.Where(...).ToList();`. I'm keeping the methods as ordinary block-bodied members rather than converting them to expression-bodied ones. That keeps the edit minimal and matches how the rest of the class is probably written, though I haven't checked the other members. I'm also not merging the nine helpers into one generic predicate-taking method. That would change the private API the callers use and widen the change beyond cleanup.

The key thing is to carry each comparison over exactly. Effect, Type, EffectAccuracy, TargetsValue, Priority and FlagsValue use equality. Power, Accuracy and PP use `>=`. GetAttacksByPriority takes an `SByte`, not a `Byte`, and that parameter type stays as is. The documented summary on GetAttacksByPower stays in place. Because every method still returns a fresh `List<Attaque>`, callers that mutate the result are unaffected.

No other code needs to change. A useful test would call each helper against a small known set of `Attaque` values and check that the returned lists match the previous results. It should include boundary values for the three `>=` filters, such as power exactly equal to the threshold, and a negative priority for the `SByte` case.